Monster species stats fail to load on machines set to a comma-decimal locale such as German or French. The species XML stores values like strength, magic, defense, immunity, speed, accuracy, evasion and skill as dot-decimal numbers. On those machines a value like "1.5" is either rejected or read as the wrong number. The stats should load to the same values whatever regional settings the player or editor uses. Otherwise species balance silently changes, or loading breaks, for part of the audience.

The species reader walks the child nodes of each species entry. For strength, magic, defense, immunity, speed, accuracy, evasion and skill, it assigns float.Parse(child.InnerText) to the matching field. Nodes that are not listed leave their field untouched. The existing comment already says float.Parse uses the current culture, and that is the cause. Under a culture whose decimal separator is a comma, "1.5" does not mean one and a half. Depending on the number style, the dot is treated as a group separator or the parse throws. Since the data is authored in dot-decimal form, the interpretation should not depend on the machine.

The fix I want is to pass CultureInfo.InvariantCulture to each of the eight float.Parse calls and import System.Globalization. Changing the thread's culture globally would also work, but it would affect every other formatting and parsing path in the game, which is more than this bug calls for. A helper method would reduce repetition, but explicit culture arguments keep the reader easy to compare against the sale event reader. I also update the comment so it says why the invariant culture is used. Behaviour on bad text does not change: the parse still throws on text that is not a number.

The same pattern exists in the sale event loader's multiply-factor fields, so those get the same treatment. Any other XML readers in the project that parse floats probably need a look too. The Int32.Parse calls for day and month are not affected by decimal separators. A useful test sets CurrentCulture to something like de-DE, loads a species entry with fractional stats, and asserts that strength and the others equal the dot-decimal values exactly.